Password-protected databases are not written or read in real SQLCipher 4 format. With the current SQLite library, a plain password connection uses that library's own default cipher. So a file our tools "encrypt to SQLCipher" is not SQLCipher, and a genuine SQLCipher 4 file cannot be opened or verified with its password. Every password connection should create, open and verify files consistently as SQLCipher 4.

Today `SQLCipherEncryptionHelper` builds connections as `Data Source={path};Password={password}` when it encrypts into a target file and when it checks a password. Under SQLite3 Multiple Ciphers that default is ChaCha20, not SQLCipher. The names and the analyzer's `EncryptionType.SQLCipher` therefore overstate what happens, and real SQLCipher 4 files fail password checks. The cipher has to be chosen per connection. I'll do that with a URI filename carrying `cipher=sqlcipher&legacy=4`, exposed as one static helper so every call site builds the same string. I prefer that over issuing cipher PRAGMAs after opening, which each caller would have to repeat before the key is applied. I'll escape the path with `Uri.EscapeDataString` so spaces or `?`/`#` in a path don't corrupt the URI; SQLite probably decodes the percent escapes back.

Other openers need the same data source: the analyzer's password probe, `Database`'s connection builder and the secure-config connection. A test should create a file with an explicit SQLCipher 4 URI, then confirm the analyzer verifies its password, reports SQLCipher, and that `Database` reads it. Other tests should check that data written on first run survives a reopen after `ClearAllPools`, and that a version upgrade keeps existing rows.